The image transformation handlers in the forms code cannot read what they need from the event arguments they receive. To get the wizard, the source file path and the mode's tag name, they must downcast the arguments and the transformation mode to concrete types. This clutters the save-image logic, hides which data the event actually carries, and fails at runtime with a cast error if a different argument or mode type is ever raised. The arguments and the mode should expose these values through their declared types, so the handlers read them directly and behave exactly as before.

Today `TransformationImage_DoCompleted` takes a `DoCompletedEventArgs`. It immediately casts it to `DoEventTransformationImageArgs` only to read `Argument`, which it then tries to treat as an `ImportImageWizard`. The save-image branch does the same thing repeatedly. It casts `args` to `DoEventTransformationImageArgs` each time it needs `PathFileName`, and it casts `args.CurrentTransformationImageMode` to `OxDrawingClass` each time it needs `TagName`. Other members are already read without any cast: `isError`, `Cancelled`, and `CurrentTransformationImageMode.PathFileNameDestination`. So the declared types are only partly sufficient. The casts fill the gaps.

The root cause is where the members are declared. `Argument` and `PathFileName` sit on the derived argument class, and `TagName` sits on `OxDrawingClass`, not on the type that `CurrentTransformationImageMode` is declared as. Every consumer pays for that with a cast. Each cast is also an unchecked assumption. If any producer raises a plain `DoCompletedEventArgs`, or sets a mode that is not an `OxDrawingClass`, the handler throws instead of doing its normal null-check and skipping the work.

I could tidy this locally by casting once into a local variable at the top of each handler. That reads better, but it still hard-codes the concrete types and keeps the failure mode. The better fix is to make the declared types carry the data. `Argument` should be reachable from the completion args type. `PathFileName` should be reachable from whatever type the save handler's `args` parameter has. `TagName` should be reachable from the declared type of `CurrentTransformationImageMode`. Then the handler only uses `args.Argument as ImportImageWizard`, which already has a graceful null path. The remaining edits are mechanical.

That means the other files change with this one. The event argument classes and the transformation mode's declared type (or an interface it implements) need to expose these members. I still need to look at every place that raises these events or assigns `CurrentTransformationImageMode`, and confirm they populate the values the same way. I also need to check other subscribers that may still cast, and whether `OxDrawingClass` keeps `TagName` compatible. The tag strings stay as they are. The comment notes that they must match the transformation settings, so I will not touch them.

For edge cases, when `Argument` is not an `ImportImageWizard`, the `as` still yields null and both handlers skip their work as before. A mode whose tag matches none of the known names is still imported but not linked to a product field. The check `tempPathFileName != args.PathFileName` still prevents copying a file onto itself. One behavioural difference is intended: an argument object of an unexpected concrete type no longer throws at the cast. It now goes through the normal checks.

Tests should pin down the save-image path end to end. Given an `ImportImageWizard` argument and a source path, each tag pair should set the right field: the thumbnail tags set `ThumbnailImgFileName`, `globalTransformation`/`mainImageMode` set `ImgFileName`, and the large-image tags set `ZoomImgFileName`, each to the destination's file name for the current language. An unknown tag should leave all three unchanged. A source equal to the temp path should skip the copy. A completion event whose `Argument` is null or another type should do nothing and not throw. If `isError` or `Cancelled` is set, the same cleanup as today should run.